The unit-rate import and update code is hard to read and easy to break. The update-statistics array is indexed with a bare "minus 2" that silently depends on where Piping sits in the account enum. The lump-sum filter reads a row column by number. One piping check uses a roundabout boolean expression. Several locals are computed and never used. The inline labels on the long line-item argument lists no longer match the values beside them. I want this cleaned up with no change in behaviour, so that future edits to accounts or columns don't quietly miscount or misread data.

Today every increment of m_arUpdateStats subtracts the literal 2 from the account value. There are five places that do this: the override loop, the two "added on a sheet" paths, and the two "updated in the user input file" paths. The field's doc comment and the comment in the override loop both explain the 2 as "account enum value minus 2". That 2 is really the Piping enum value, the first of the seven accounts. If the enum is ever renumbered, the index shifts and either throws or credits the wrong account. I'll subtract (int)UnitRateData.Account.Piping instead and reword both comments to say "minus Piping's". The numbers stay identical while Piping is 2.

I'm not redefining the array size or adding a helper. A named base is the smallest edit that removes the hidden coupling. The seven-row size still assumes seven consecutive accounts starting at Piping. The comment keeps saying so, and that assumption is unchanged by this work.

The lump-sum filter in the load loop does `(int)dr[2] > 0`. Other code in the same loop already reads columns by name, such as "New Unit Weight Cost". So I'll read dr["Contractor Number"], which is what column 2 probably holds. Before relying on that, I need to confirm the table actually defines a column with that exact name at that position. Otherwise the lookup throws or reads a different field. The piping empty-entry check sets blnIsEmptyEntry to `blnIsEmptyEntry && true` when the weight cost is blank, which is a no-op. It only does real work when the weight cost is present. Rewriting it as "if not blank, set false" is exactly equivalent.

Some lines are simply dead. The three `int nAccountType = (int)...[3]` locals in the user-input update paths are assigned and never read. The `object[] items = dr.ItemArray` in the key-building loop is the same. The compiler will confirm nothing else in those scopes refers to them once they're gone. string.Format with no arguments around the estimate-basis text is just the literal. `DATA_ROW_START - 1 + 1` is just DATA_ROW_START, so the piping row-start override reads better written plainly.

The two long argument lists passed with each worksheet row have trailing comments that drift from the values. For example, "Account Value" sits beside the column-4 integer, "System Unit Material Cost" beside the 0.0, and "User Weight Tag" and "Weight Value Update Tag" beside the "NO" literals. I'll relabel them so each comment names the field the argument lands in: COA, COA Subcode, through User Material Symbol, Quantity, System Unit Material Cost, Adjusted, and Updated. I should check these labels against the called method's parameter order, because the comments are only useful if they match it. I won't touch the argument values or their cell indices here. If the relabelling exposes a value that looks misplaced, that is a separate fix that needs its own look.

Nothing about inputs or outputs should change, so tests should pin down current behaviour. Per-account counts in m_arUpdateStats should be right for Piping and for the last account, in both columns. Lump-sum-only loading should still skip rows with a positive contractor number. A piping row with only a weight cost should still count as non-empty. The piping sheet on the current revision should still start reading at DATA_ROW_START.